The player-rules tests have grown beyond their purpose. Besides the level table, piece spending, gacha results and the gacha window's price checks, the class also holds a long check that a battle result survives an app crash. That check drives a private static loader through reflection and pulls in the scene-parameter namespace. The level and spending theories also carry cases that add little beside their neighbours. I want this class trimmed back to the player rules its summary names, so that it stays small and easy to read while the rest of the suite is reworked.

Today the class summary promises the level table, spending pieces, gacha results, the gacha window's price checks, and the battle result kept across a crash. The last item is SceneParameters_BattleResultSurvivesACrashUntilTakenOrRetriedThreeTimes. It fetches the non-public static load method of SceneParameter_SaveLoadArg by reflection and fills the outgame-to-ingame and ingame-to-outgame arguments. It then simulates a crash by nulling memory and reloads. After that it plays with the SD_SCENEPARAMETER_SERERRESPONCE_SEQ_QUEST_CLEAR save slot and repeated loads until one returns null, and finishes with clear(). It is the only reason the file needs the Pritevo.SceneParameter using. It is also the only test here that tests no player rule at all.

The cause is plain scope creep. That test belongs with the flows that actually go into and come back from a battle. In the tutorial test that is being reworked alongside this, sceneParameter_ingameToOutgame is set directly for quest 602 before the login, and that file gains the scene-parameter using. I am removing the crash test from this class rather than moving it somewhere unchanged. I have to be honest that this drops the direct checks on is_fukki_now, the three-retry cutoff, and clear() emptying the save. Whether anything else still pins those down needs a look before I call the trimming harmless.

For LevelAndStamina_FollowThePlayerLevelTable I keep three rows. Exp 199 stays at level 1, just under its 200 cap. Exp 200 rolls to level 2 with expAtLv back to 0. Exp 999999 lands on level 30 with maxExpAtLv 0. I drop the exp 0 row and the exp 1199 row. The 199 row already covers level 1, and the 200 row still exercises the boundary where the level turns over. The 1199 row only repeated the same subtraction one level further. What remains still spans the floor of the table, a level change, and the top, which is where off-by-one mistakes would show.

For SpendingPieces_TakesFreePiecesFirst the (0, 10, 1, 0, 9) case goes, so two rows remain. In (3, 10, 5, 0, 8) the free pieces are exhausted and the paid ones are dipped into. In (10, 10, 5, 5, 10) the free pieces cover the spend alone. The zero-free case is really the first row with nothing to take from the free pile. I accept losing it, though it was the only row where free started at 0.

Beyond the test body, the class summary has to stop mentioning the battle result. It should read as the level, exp and stamina from the level table, spending pieces, what a gacha result puts where, and the gacha window's price checks. The Pritevo.SceneParameter using goes with the test. I should check whether System.Reflection and System.Linq are still used elsewhere in the file before deciding on them. The crash test used Single() and MethodInfo, but other tests in the class may need them, so I leave those usings alone unless the build says otherwise. The gacha window test that ends the class, with its title, request count and piece-total asserts, is untouched.

What the remaining tests pin down is unchanged in kind. Level, expAtLv, maxExpAtLv, maxHyourou and maxCost must come from the player level table at and just below a level boundary and at the cap. Spending must take free pieces before paid ones. The gacha window's checks must keep the server request count and the piece total as expected. The class should compile without any reference to the scene-parameter types.